The project is moving to the Dradetra.Athletics entry-state enum, and this converter still checks for the old `Ok` state. It has to use the new enum's equivalent value. Otherwise the converter no longer builds, or it misjudges which subevent entries are visible relative to the first completed one.

The converter takes a Performance and its parent Performance. It returns true when either is missing or when the entry itself is in the good state. Otherwise it orders the parent's Children by Subevent?.Order, with null orders first, and picks the first child in the good state as the reference. An entry whose subevent order is after that reference falls into the later branch. Elsewhere, other code being ported maps the old EntryOk state to `Finished` and CheckOk to `Set`. So `EntryState.Ok` here probably no longer matches, and the right replacement is `EntryState.Finished`, in both the self-check and the reference lookup.

Both spots must change together. If they don't, the reference search and the early return disagree on what counts as done. The comparison logic and the ordering stay as they are. One gap to keep in mind: `per.Subevent` or the reference's Subevent could still be null when the order is read. A test should cover this: a Finished entry returns true, a non-Finished entry before or at the first Finished sibling returns true, and a non-Finished entry after it goes to the later branch.